In the contract view model, the step that lets the user choose a multi-BOM assembly type stores the dialog result in a throwaway temporary and then copies it into a second variable before the order is built. The extra variable adds noise and should go, with behaviour unchanged.

Today the loop over contract rows awaits multiBomModel.ChooseMultiBomAssemblyType(mainWindow), puts the result in a local named type, and immediately copies it into multiBomAssemblyType. Only multiBomAssemblyType is then passed to OrderModel.CreateOrderFromMultiBom together with multiBomModel, remains, the customer, the destination id, mainWindow and dbContext. The intermediate adds nothing: there is no conversion, check or second use in the lines around it. So I'll assign the awaited result straight to multiBomAssemblyType.

I'm keeping the comment about one dialog and one order window per matching row, since the per-row flow stays the same. I'm not touching the using block or the order creation. Nothing else in the method should depend on the name type, but I'll confirm no later line in the loop refers to it before compiling. No new test is needed. An existing test of order creation from a multi-BOM should still pass, with the chosen assembly type reaching CreateOrderFromMultiBom unchanged.